The arena unlock banner's go-to-arena object is only a bare named node with a collider, so clicking it does nothing. The tutorial finds it by name and needs a press to fire the press effect, tell the tutorial controller, and close the child window, like the survival button does.

Right now the common banners' window gets a child called "GoToArenaButton" under banners.ArenaUnlockedObjectsTransform, built with Node and given a BoxCollider. It has a collider but no behaviour, so a click on it reaches nothing. Button_Tutorial_GoToArena already does the work in OnClick: FireGuiButtonPressed, then TutorialController.GoToArenaButtonClicked, then CloseChildWindow. I'll build the banner's button with the Button helper for that component, the way other buttons in this setup are built. I rename the result to "GoToArenaButton" because the tutorial looks it up by that exact name. I still need to check whether Button adds its own collider, or whether I have to keep the BoxCollider.

Going to the arena needs a reachable arena entry elsewhere too. The fight menu is moving under _level as a child window that opens from both the map and the main menu. It also gets an open-child-window button aimed at MapArenaSelection. A test should find "GoToArenaButton" under the arena unlocked transform. It should also confirm the button carries Button_Tutorial_GoToArena and that a click calls the three steps in order.